SPIDER has no way to get its analysis out to other GIS tools. A user who has entered crime sites and offender bases and drawn the offense domain, profile circle, axis line and NEF cells on the map can only save the series as XML. They want a File menu command, "Export shapes...", that writes shapefiles. These should hold the crime scenes, bases and the centre of minimum distance as points, the profile shapes as outlines, and the NEF cells with their values. The files must carry their attributes and read back correctly, including polygon-with-measure files, which do not read back correctly today.

Today the main form's File menu offers only Open and Save, and neither writes anything but the dataset as XML. The test helpers in SpiderTests are private. OnUiThread joins its STA thread with no limit, so a modal dialog that nothing answers hangs the whole run. Answer starts a timer and forgets it, and one test pulls a message box's text out of its private string fields inline. All of that was enough for grid tests, but it does not reach an export that goes through the shapefile library and a dialog of its own.

The library probably reports problems with message boxes rather than exceptions, since write and read return or show things instead of throwing. So a test that only checks the files exist could pass while a box shows and is closed unseen. There is also a real bug in the PolygonM reader. It reads mMin and mMax straight after the point count, before the parts and points. The writer puts the M range and the M values after the points. The reader also builds plain Point objects, so no M values survive. I'll read the points as PointM, then the range, then one M per point, which matches the writer.

For the tests I'll make OnUiThread, Answer and a new Quietly helper public so the shapefile tests can share them. Answer will return its timer as an IDisposable. Quietly can then watch for a MessageBoxForm only while its step runs, and stop watching afterwards, so it does not swallow boxes a later step expects. Any text it catches fails the test, through the MessageText helper that the grid test now reuses. OnUiThread gets a background thread and a join limited to 60 seconds that throws a TimeoutException. A stray dialog then fails the test instead of stalling it. Wrapping every MessageBox.Show behind a seam would be cleaner in theory, but it would touch much of the library for a testing need. Catching the boxes from outside costs nothing in the product code.

The export itself needs care over which map shapes it takes. The rectangle named offenseDomainRectangle, the radius named ProfileCircle and the unnamed line go into the profile file as "Offense Domain", "Profile Circle" and "Axis line". The circle is traced with 360 points and the rectangle closes with 5. Shapes named NEF plus a number go into a PolygonM file, with their text as both the Value attribute and every M. Other shapes, such as a Highlight radius, must be left out. Map sizes are in miles, so a domain's north edge sits half its height north of the centre, converted with the earth radius of 3958.8. The chosen file name gets suffixes for the three files, and the export dialog must close once it is accepted.

Beyond this test file, MainForm needs the menu item, ExportFileDialog1 with a shp filter, and the handler. The ShapeFile reader needs the fix above. ShapeFileTests needs a ReadBack helper that opens a file of any type under Quietly, plus a round trip for point, polyline, polygon, multipoint and PolygonM files.

The export test should pin down the things a GIS user relies on. The point file holds the crime, the base and the CMD, in that order, each with its SPIDERDesc. The crime's User2, the base's Address and the CMD's label and longitude must carry through. The profile file should have the three descriptions, point counts of 5, 360 and 2, and the domain's north edge to nine places. The NEF file should be PolygonM, with a single record whose Value and M are 0.25. Each run uses a GUID-based name and deletes its files afterwards, so runs do not collide.